Two return statements in the type library convert results with `as string[]` and `as string`, but the called methods probably already return exactly those types. The conversions add noise and suggest a type mismatch that likely does not exist. The code should read plainly, and outputs must stay the same.

`ParseStringFromFileIntoIntegerFraction` passes the file contents to `ParseStringIntoIntegerFraction` and applies `as string[]` to the result. The logarithm method ends by passing `temp.ToString()` and `userFormat` to `FormatBigDecimal` and applies `as string`. If those callees are declared to return `string[]` and `string`, both `as` conversions do nothing: the value is already the target type, so it cannot become null. The fix is to return the calls directly. Swapping `as` for a hard cast would keep the same misleading hint of a mismatch, so I am not doing that.

The one thing to check first is the declared return type of each callee. If either is wider, such as `object`, dropping the conversion stops the code from compiling. In that case the signature would need fixing instead. Nothing else in this file needs to change. Tests should show that both methods return the same values as before for typical inputs, including the fraction parse of a sample file and a formatted logarithm.